The K-line view model fetches its day, week, 5-minute, 30-minute and 60-minute history from a fixed public quote host written into each request URL. We need these requests to go to a history-quotes server whose address and port are set in the application's server configuration. That lets deployments point at a proxy, mirror or in-house server without a rebuild. The request paths, query parameters and reply parsing must stay exactly as they are, so charts still render from the same data. The intraday minute query should follow the same configured server.

Today each branch of the bar-type switch builds its URL from a literal host. Daily and weekly requests go to one public host under /appstock/app/fqkline/get with a kline_dayqfq or kline_weekqfq variable. The three minute periods go to a slightly different host under /appstock/app/kline/mkline with m5_today, m30_today or m60_today. The daily branch also has a special case: when the stock name is 上证指数, it always uses the sh prefix instead of exchancode. Each URL is passed to HttpHelper.GetInfo. The script-variable prefix is stripped and the JSON is parsed. Then the code reads qfqday or day, m5, m30, m60, or qfqweek or week.

The problem is that the server is fixed in code. Nothing in configuration can move these requests, so every deployment talks to the same outside host. The fix is to build the scheme, host and port from ServerHelper.SitePath.HistoryQuotesIP and ServerHelper.SitePath.HistoryQuotesIPPort. Everything from /appstock onward stays as it is. Since the path and query are untouched, the configured server must speak the same protocol: the same paths, the same _var names, and the same data keyed by exchange plus code. The stripping with Replace and the key lookups can then stay as they are.

I considered keeping two settings, one per original host. Both hosts serve the same /appstock tree, though, and the minute-query code elsewhere is moving to the same single pair of settings. So one configured host covers fqkline, mkline and minute/query. A second setting would only add a way to misconfigure. I also leave the odd constant r= values and the rest of each query string as they are. They are part of what the server expects, and changing them is outside this task.

On edge cases, the 上证指数 branch must keep its hard sh prefix; only the host part changes. If HistoryQuotesIPPort is empty, the URL will end in a bare colon, and some HTTP stacks reject that. I need to check how SitePath is filled and whether a default port exists. The same applies to an empty IP, which would produce an invalid URL. GetInfo probably throws in that case, the same way it does for an unreachable host today. Any monthly or other period branches outside these cases still need a look so that no request is left on the old host.

Other changes go with this one. This file refers to ServerHelper.SitePath without the Comm qualifier, so I need to confirm the namespace resolves here. Elsewhere a using of StockPC.ViewModelsKLine.Comm.ServerHelper is being dropped, and the minute file uses Comm.ServerHelper partly qualified. The minute query moves to a format string with {2}:{3}, and an unused JsonModel using is removed there. The configuration that supplies HistoryQuotesIP and HistoryQuotesIPPort must exist and be loaded before any chart request fires.

A test should capture the URL built for each bar type while SitePath is set to known values. It should check that the host and port come from configuration and that the path and query match what was sent before. That includes the sh prefix for 上证指数 and exchancode plus StockCode for everything else. Feeding canned replies with each variable prefix should still yield the same parsed bars. The test should also cover the fallback to day or week when qfqday or qfqweek is missing, and the null return when a minute key is absent.